In the dodge logic of PlayerMovement, the forward-axis multiplier has the vague name `curMul`, while its partner is clearly named `sideMul`. Rename it so the dodge velocity reads plainly as forward and sideways components, without changing how dodging behaves.

When the player dodges, the code checks `front < .7f`, a nonzero `forward` input and available stamina. It then reduces `front` to -1, 0 or 1 and the side input to -1, 0 or 1. The dodge velocity is `transform.forward` times the first multiplier plus `transform.right` times the second, each scaled by `dodgePower`. The first multiplier is called `curMul`, which says nothing about its axis and makes the velocity line harder to read next to `sideMul`. Calling it `forwardMul` matches the side variable and the `transform.forward` term it scales.

This is a local rename only. The variable is declared inside the dodge branch, so the only uses are its declaration, the two sign assignments and the velocity expression. No other code should reference it, though a quick project-wide search would confirm that. Behaviour stays the same, including the √2 diagonal magnitude the comment describes. Existing dodge tests, if any, should pass unchanged.